UpdatePrice gives callers an incomplete picture of its work. When the product exists, the returned list stays empty, because no result is reported for the price levels it processed. When zeroing virtual products, the first product that fails to save stops the run, so later products keep their old values. Each processed position and each failure should be reported, and one failure should not stop the rest.

In the first branch, UpdatePrice loops over price levels and builds an xState for each one, for example "Nie dotyczy. Cena :{0}" when the level does not apply. That State never reaches mLista, so a found product returns an empty list. Entries appear only when the product is missing or an exception is caught. I'll add each xState to mLista at the end of its iteration so every processed position shows up. In the virtual-product loop, a failed save sets xState.Result to false and then breaks out. The catch block sets Result false and appends an exception message, but it does not add that State to the list either.

I don't want to keep the break and only report the failure, because that still leaves later products untouched, and exceptions already let the loop continue. So a save failure will add its State and move on to the next product, and the catch block will add its State too. What the success branch does is not changed by this edit, and whether it adds to mLista still needs a look. Callers that treated an empty list as success probably need checking. Tests should cover three things: a found product with several levels returns one entry per level, a mid-loop save failure still processes the later products, and an exception yields a Result=false entry.